There is no test covering configuring runes for the 2v2 ladder lineup when the card deck has unsaved edits. The flow should first ask whether to save the card settings, save the deck, then let the player pick and save a rune, and finally return to the ranked team window. That order needs a regression test.

The A14Tests class already drives the ladder screens through GameRun scripts and checks both the shown UI text and the server log. What is missing is the case where the player opens rune configuration from the 2v2 team config while the deck is unsaved. I want a scripted run that goes Ladder, three, 2v2, config, rune config. It should check that the first show has the alert "需要保存卡牌设置吗？". After confirming, request 621 with [[1]] should go to the server. This pins the order: the deck is saved before the rune screen opens, not silently dropped.

Next the run picks a SmallRune and uses save-back. The rune screen should show "寒冰符石" with m_s_force [baqidi2]. Then 622 with [[2,1]] should be sent, and the final show should be RankTeamWin. It uses its own fixture, A14_rune.json, so its state stays apart from the other tests. The exact payloads come from that fixture's data and probably need a check against it.